The debug console test boots GameManager with no packaged file list. Once startup unpacking reports an unreadable list as an error and quits, that error and quit would leak into this test's log and quit state. The test should start from a launch that was already unpacked.

Right now the test points Application.dataPath at the test data folder and adds GameManager. It leaves Application.persistentDataPath as it is. Startup will probably try to unpack, because nothing marks the assets as already unpacked. Today a failed fetch of the list in DecompressManager just breaks out quietly. I am changing that path so it logs the error through Util.LogError and calls Application.Quit. This test checks what the console keeps from the log and from exceptions, so an unrelated "Error:" entry and a quit request would disturb it.

I could make the test data include a real list. Writing the record is closer to what the test cares about, which is an earlier launch that already unpacked. It also keeps the console test apart from the unpacking code. I give it a fresh temp directory so the record cannot leak between tests, and I write "decompressed.record" there. FoundByUseTests boots the same way and needs the same record. The test should still see only its own log lines and no quit request.